Several names in the chart view-model code are misleading. The palette setter holds its working array in a variable called "oldValue", even though that same array is edited and written back. I want these names to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the DefinitionColor setter, the code reads PropertySource.ColorModel.CustomPalette into a local named oldValue. It compares the entry at ChartDefinitionIndex with the incoming value, overwrites that entry, and assigns the array back to CustomPalette. After the write the local holds the new colour, so "oldValue" is wrong. I'll rename it to palette and keep every step the same: FixPaletteColorCount first, the change check before the write, the reassignment, and OnSettingChanged raised only when the entry differed. The reassignment to CustomPalette probably matters for the property's side effects, so it stays.

This belongs to a naming cleanup across the charts namespace. In the same namespace, iterationVariable becomes settings, the hue generator's _genVal/_genBri become _genLum/_genSat to match the FromHSL arguments, and the numbered s_proplist1/2 and s_sortlist1 get descriptive names. Behaviour must not change. A test should pin down two things. Setting the same colour raises no SettingChanged event, and setting a different colour raises exactly one.